BotManager's worker thread loops forever and is only stopped in OnDestroy by calling Thread.Abort. On .NET (Core) runtimes Thread.Abort is not supported, so the worker cannot be shut down that way and outlives the component. The worker should end cleanly when the BotManager is destroyed, on any runtime.

Right now RunBots runs a while (true) loop on mWorkerThread. The loop body catches and logs exceptions so that one bad message cannot kill it, which means nothing inside the loop can end it either. OnDestroy checks IsAlive and calls mWorkerThread.Abort as the only way to stop it. On .NET (Core), Thread.Abort is not supported, so that shutdown path breaks. I want cooperative cancellation instead. I'll add a volatile bool, mStopWorker, that OnDestroy sets. RunBots will loop on while (!mStopWorker) in place of while (true). The volatile makes sure the worker thread sees the write instead of a cached value. A CancellationToken would also work, but a single flag is enough here. I'm not joining the thread in OnDestroy, because that could block the engine thread.

There is an edge case. The flag is only checked between iterations. If the body sleeps or blocks on a queue wait, the worker exits only after that returns, so I still need to look at how each iteration waits. A test should destroy the BotManager and confirm that mWorkerThread stops being alive within a short timeout. I'll also update the constructor-side comment, which says RunBots never returns.